The new artifact (SuperEquip) screens and the buy tip need two shared UI helpers that the common helper class lacks. One turns a countdown in seconds into "hh:mm:ss", with a leading day count such as "1天02:00:00" when days remain. The other greys out an object's UI graphics, optionally including its children, and restores their colour.

The static Func class already holds small helpers like SetQualityLevel and SetGameObjectLayer, so this is where a timer formatter and a grey-out extension belong, not scattered copies in each view. For the time, TimeSpan.FromSeconds gives the parts directly. Hours must come from t.Hours and not TotalHours, because the days are printed separately. Each part is padded to two digits, and the day prefix with "天" appears only when t.Days > 0. Negative input is probably never passed, but it would give odd signs. It is worth checking that callers clamp.

For greying, I tint every UnityEngine.UI.Graphic to a 0.5 grey and reset to white on undo. This is simpler than a grey material, but it assumes the graphics are normally white. Any tinted text will come back white, and callers need a look for that. When isChildren is set, GetComponentsInChildren(true) also reaches inactive children. Tests should cover 0 seconds, 86400 seconds becoming "1天00:00:00", and the grey/ungrey round trip.